The drawing commands in this file (ApplyTextStyleFonts, DrawMirroredPolylines, DrawMirroredPolylinesAlt) exist as public static methods, but AutoCAD does not know about them. Typing their names at the command line does nothing useful. Users should be able to run each one by name in the active drawing, just like the other commands in the CadTools plugin.

Right now these are plain public static void methods on a class in the CadTools namespace. AutoCAD registers a .NET method as a command only if it carries the Autodesk.AutoCAD.Runtime.CommandMethod attribute, and these have none, so they can never be invoked. Their bodies already assume a command context. ApplyTextStyleFonts reads MdiActiveDocument.Database, and the two polyline methods are gated on feature flags 3628 and 3632. I'm leaving the method bodies and the flag logic alone. The only fix is to tag each method with CommandMethod, using its own name as the global command name.

The same gap probably exists across other files in the plugin, and those get tagged the same way. Command names have to be unique across the assembly. Where a name already exists elsewhere, such as DrawMirroredPolyline or ShowLayerNames, the other copies get a prefix, and I should check that none of mine collide. Two things are worth testing. After NETLOAD, each name should be recognized. With no drawing open, ApplyTextStyleFonts will still fail, because it needs MdiActiveDocument to be non-null.